Once a BossTrigger has been put on the road, a player who passes it without running into it never gets another boss fight that run. The trigger goes away with its road piece, and no new trigger ever appears. A missed trigger should be followed by a fresh one so later fights still come.

When the trigger roll succeeds, the code sets mIsBossTriggerAdded to true and starts ConditionOkIE. Elsewhere, one road coin is replaced with mTheCloseBox, which is the trigger. After that, the per-frame check returns early as long as mIsBossTriggerAdded is set. If the player dodges the trigger, the trigger is destroyed along with its road piece, mIsBossConditionOK never turns true, and the flag is never cleared. The check stays locked and no more bosses come that run. I'll keep a reference to the trigger, assigned where the coin is swapped for mTheCloseBox. Each frame, if the trigger was added, the condition is not yet OK, and the Unity object is destroyed, I clear the flag so detection runs again.

There is an edge case: right after the roll, the trigger may not be placed yet. So I reset mBossTrigger to null at that point. The reset check then requires the C# reference to be non-null ((object)mBossTrigger != null) while Unity's overloaded comparison says it is destroyed (mBossTrigger == null). A plain null check would clear the flag before the trigger is even placed. A test should pass a trigger by in the other lane, confirm it is gone and was not hit, and then confirm that the next trigger, when run into, starts a fight.